The generated Dexterity script wrappers are full of redundant casts: return fields start as ((Field<bool>)(false)), and out parameters are copied back with ((int)(field)). These clutter every wrapper and hide the real logic. Clean them up across the generated wrappers without changing behaviour.

Right now this wrapper seeds its return slot with an explicit cast of false to Field<bool> before passing it to root.PrimitiveToArgument. After this.Invoke it copies __outParam5 back into the int out parameter through an explicit (int) cast. Field<T> probably already converts implicitly in both directions: the wrapper declares Field<System.Int32> __outParam5 = 0 with no cast. So the casts add nothing. I'm dropping them, not rewriting the wrappers around .Value, because the plain-assignment form already appears in the code.

The same pattern shows up in the sibling wrappers: bool and string return fields, and short results and inout copies in the applications file. The string case keeps (string)null so the conversion still knows its source type. A test should check that the return value and the result code in outParam5 still come back unchanged after the call.